The bulk preset upload to the Yap Digi RM5800 leaves its SFTP session open after every call. The client that is created to push the preset archive is never disconnected or disposed. This happens when the upload succeeds, when it fails partway, and when the connection attempt itself fails. Repeated bulk uploads can therefore pile up open SSH sessions on the device and on the driver host. The session should always be released when the upload ends, however it ends.

Right now UploadFile builds an SftpClient from the device hostname, the SSH port (FtpPort + 1 in one branch), and the SSH credentials. It connects and wraps any connection exception in YapDeviceConnectionFailedException. It then streams the tar file to /home/digi/MaxLabel/y_presets.tgz and returns that path. The file stream sits in a using block, but the client does not, and the summary comment even says the client is never disposed or disconnected. Every call therefore leaks a connected client. The same happens when UploadFile throws or when Connect fails after the socket work has started.

The smallest fix is to put the client in its own using block, the same way the file stream already is. The connect try/catch, the upload, the log line and the return all move inside that block, so disposal runs on the normal return, on the wrapped connection failure, and on any upload exception. I could instead add a finally that calls Disconnect and then Dispose. Using is simpler and follows the pattern this method already uses. Disposing the client should end the session, though whether SSH.NET's Dispose also disconnects still needs a quick check. The remote path, the log messages, the returned value and the exception type all stay as they are. I update the doc comment to say the client is disposed when the upload ends.

A test would probably need a seam around the client, so it may be limited. It should pin down three things: the client is disposed after a successful upload, it is disposed when UploadFile throws, and a failed Connect still surfaces as YapDeviceConnectionFailedException.